Across the correspondence data-access layer, methods that run an ExecuteNonQuery store the row count in a throwaway local and then return it. It is noise that makes these short methods harder to read. They should return the result directly, with behaviour unchanged.

In this file, two methods build a command on loDB, add parameters such as ClrModifiedby, Emp_Code and EmpAct_Code, and call loDB.ExecuteNonQuery(loCommand). The result goes into a local named i, which is returned after a blank line. The local adds no logging, checks or transformation. The same pattern appears in the sibling data classes under variable names like result, rowsaffected, liRowAffected and RowsAffected, so I'm cleaning it up everywhere in one pass.

Returning the call's value directly is purely mechanical. The int is produced and returned exactly as before, the try/catch around these calls stays put, and exceptions from ExecuteNonQuery still reach the same handlers. I'm leaving the SQL text, parameters and connection handling alone so that this remains a readability-only change. No new test is needed. Existing tests that check returned row counts for updates and deletes should keep passing unchanged.